When I edit a PDF's text, the rewritten text is set in an installed font of the same family, or in a Thai fallback. It should be set in the font the file itself embeds. That way edited text matches the original look, even when the font isn't installed on this machine.

Today Prepare reads the comments, strips them from the page content, loads the renderer and notes missing fonts. Nothing it does records the fonts the file carries. Later, DocumentFontCache.ResolveWriteFace looks for an installed face of the family, then a Thai face, then the family as far as it goes. So a file whose font isn't installed gets rewritten in a substitute. The cache is gaining a Keep that collects the embedded TrueType programs, and ResolveWriteFace will try those first.

The natural moment to call Keep is in Prepare. That is where the opened bytes exist and the slow work already happens off the UI thread. I pass it the working copy, after the renderer check has confirmed the bytes are a PDF, just before Prepared is returned. Subsets from different files share one name. The test should show that separate subset copies join into a face that draws what each copy drew. I also update Prepare's summary.